The level controller works, but it is hard to read and review. Its conditions are cluttered with explicit bool and UnityEngine.Object casts. Its locals have meaningless names such as flag, list, item, gameObject2 and componentInChildren. Target checks are written as negated less-than comparisons, and one sentinel time is an odd scientific-notation float. I want the file tidied so the scoring, target-reached, achievement-window and missless-location logic reads plainly. Nothing the player sees or the profile stores may change, so that later fixes in this class are easier to make and review.

This class drives the score during a level. The Points setter can ask HF_PremiumItems for a booklet or premium item and plays the target and star-target sounds the first time each is reached, spawning particles under HUDMain. It then pushes the points to the UI and fills the bar. Update closes XScoreInAMinute windows that outlast the time limit or reach the goal, and records their score as progress when it beats the current progress. The flush method pushes every window into the past and calls Update. Elsewhere, lost customers are saved and the missless-location progress is checked. None of that logic is wrong. The trouble is how it is written: every Unity object test is spelled as a (bool) cast, null checks cast both sides to UnityEngine.Object, and the locals are called flag, list, item, gameObject, gameObject2, gameObject3 and componentInChildren.

The cleanup relies on Unity semantics staying intact. UnityEngine.Object has an implicit bool conversion and overloaded equality operators that treat destroyed objects as null. Dropping the (bool) cast keeps the same conversion, because the compiler applies it implicitly, including inside && chains and in the returns of IsTargetReached and IsStarTargetReached. Writing Level != null and textMesh != null without the casts still resolves to UnityEngine.Object's operator, as long as the static types derive from it. The existing (bool)Level already shows that Level's type has that conversion. I still want to confirm that Level and tk2dTextMesh both derive from UnityEngine.Object, so that no comparison quietly becomes a plain reference check.

Next come the comparisons. I will turn !(Points < Level.Target) into Points >= Level.Target, and the same for StarTarget. These are identical for integers, and Points and the targets are probably integers. If any of them turn out to be floats, the only difference would be NaN handling, so I will check their declared types before settling on the rewrite. Reaching the target exactly must still count as reached. The sentinel -9.999999E+06f is the same value as -9999999f, which a float holds exactly because it is below 2^24. The flush therefore still pushes every window past any limit.

The renames should describe purpose. The flag becomes noMisses, the list of windows to drop becomes closedWindows, and the loop variable becomes achievement. The particle locals become targetParticlePrefab, targetParticle and starTargetParticlePrefab, and the points popup text becomes textMesh. I will keep the two-pass structure in Update, collecting closed windows and removing them afterwards, because removing entries while scoreTime is being iterated would change which windows get visited.

Nothing outside the class needs to change. Every rename is a local variable, and no public member, serialized field or resource path ("FX/TargetParticle", "FX/StarTargetParticle", "PointsToAdd") is touched. The existing comments about the bar mapping, window closing, the flush and missless progress stay as they are, since they still describe the code.

A test should check that behaviour is unchanged at the edges. Target and star-target detection should fire when points exactly equal Level.Target or StarTarget, and not one point below. The premium trigger should still require points strictly above Target with at least half the timer elapsed. The XScoreInAMinute flush should record the best window's score and empty the list. Missless-location progress should advance only when every level of the location has zero lost customers. For the popup, a negative amount should still show in red, and a destroyed UI Target should still skip particle creation.